Lookups in ProjectManager.ControllerType are inconsistent across the content view models. Some call sites use Camera and Projector, others use CAMERA and PROJECTOR. The controller type enum is being consolidated so that each value is named after the controller class it returns. In this view model, the camera controller lookups need to follow that single naming so the code builds and resolves the same CameraController instances as before.

This view model fetches a CameraController in two places, and both pass ProjectManager.ControllerType.Camera. The first sits in the per-camera loop over camLayout entries, where GetCameraSettingFromPre(ExposureType.Exposure) decides whether exposure switching runs. The second gets the main camera for the TestPattern setup using SelectCameraID. Sibling view models reference the same enum as Camera, CAMERA, Projector or PROJECTOR, so the naming has drifted. The enum is being unified on CameraController and ProjectorController, which means the old Camera member probably no longer exists and this file has to move too.

The fix is a straight rename at each call site to ControllerType.CameraController. I am not adding an alias or keeping the old names, because leaving both spellings alive is exactly what caused the drift. Lookup semantics should stay the same: the same ID resolves to the same controller, the as-cast still yields null when nothing is registered, and the existing null checks stay in place. I still need to check ProjectManager's mapping from the new enum value to its registry. A test should confirm that GetController with CameraController and a known camera ID returns the expected CameraController, and that an unknown ID returns null.